On the crop screen, the confirm button turns on after any ink stroke, even one drawn entirely on or past the image edges. The crop box then stays empty and inverted, and confirming produces negative bitmap sizes and fails. Confirm should stay off until at least one point inside the page has been inked. Separately, an I/O error during the confirm work currently escapes. It should be reported to the user and the window should still close.

Today ImageCanvas_StrokeCollected sets ConfirmButton.IsEnabled to true first, and only then walks the stylus points. It widens Image_Left, Image_Right, Image_Top and Image_Bottom only for points that are not at or beyond the image edges. If every point is skipped, the box keeps its starting state. The comment in the render code says that state is inverted, so the RenderTargetBitmap width and height come out negative. I want to drop the early enable and decide at the end of the handler instead: confirm is on only when Image_Left <= Image_Right and Image_Top <= Image_Bottom. A single in-range point gives equal edges, which is fine because the bitmap size adds twice the drawing-attribute width and height. A stroke whose points are all skipped leaves the button as it was, so earlier good ink keeps confirm on. I prefer this to clamping the sizes in the render code, because a crop with no real ink is meaningless. The summary and the render-code comment need to say the new rule. A test should draw a stroke entirely outside the page and check that confirm stays off, then draw one with a single inside point and check that it turns on.

In the confirm path, only the timeout case is caught today, and it shows 作業逾時. An IOException from the same work would propagate and skip Close(). I'll catch IOException as well, show its ToString in a message box, and let Close() run as before.